In Tools > Shader Editor, dragging a node such as Tint from the palette and dropping it on the pixel shader graph does nothing under Mono on Linux. The cursor moves, but no node is added to the material document and nothing appears on the graph. Dropping from the palette should add the node to the document and place it on the graph at the point where it was released, as it does elsewhere. This is the main way to build shaders in the editor, so it needs to work. It should also be covered by an editor test that performs a real mouse drag.

The graph control exposes AllowElementDrop and AllowPinDrop as plain auto-properties. Setting them only records a flag. They never touch the control's own AllowDrop. The shader editor probably turns on AllowElementDrop and expects palette drops to reach OnDragDrop. But the WinForms drag-and-drop machinery, Mono's included, only delivers DragEnter, DragOver and DragDrop to controls whose AllowDrop is true. That flag stays off on the graph, so Mono never routes the drop to it and the palette drag dies quietly.

The fix belongs in the graph control, not in each caller. I'll give both properties backing fields, and have the setters OR the value into AllowDrop. That way, enabling either kind of drop makes the control a drop target. Clearing one deliberately leaves AllowDrop alone, for two reasons. A caller may have set AllowDrop itself for its own purposes. The other drop kind may still be enabled. Recomputing AllowDrop as the OR of the two flags would wipe out a caller's explicit setting, and I'd rather not guess at that. The getters keep returning the stored flags, so existing reads behave as before.

The alternative is to set AllowDrop in the shader editor where it configures the graph. That fixes one screen and leaves the trap in place for every other user of the control. It also keeps two flags that must be kept in sync by hand. Putting it in the setter means one place owns the rule.

The test has to prove the drop really arrives. Calling OnDragDrop directly, or faking DragEventArgs, would skip exactly the routing that was broken, so the drag must come from real input. The existing tests run Lua inside the editor through RunLuaOnExampleCopy. I'll use that script to open the shader editor and locate the MaterialClassEditor, the visible GraphControl and the palette TreeViewAdv. After ExpandAll, it scans rows until it finds the one tagged Tint, then works out the screen points for that row and the graph centre. It writes those points to a temp file via a .tmp name plus a Move, so the test never reads a half-written file. It then waits up to 300 polls of 100 ms for NodeElements.Count to grow. On the test side, a background task runs the editor while the main thread waits for the file. It then uses XTest through libX11 and libXtst to press button 1, move in ten steps and release, which makes Mono start a genuine drag.

The edge cases are mostly timing and environment. If the editor exits early, the wait loop checks editor.IsCompleted and the assertion message carries its output. The stepped motion with sleeps gives Mono time to notice the drag threshold. The temp file is deleted in a finally block. The test assumes an X display and that P/Invoke can find libX11 and libXtst. That suits the Linux CI, but it needs a look if tests ever run elsewhere.

The assertion should pin down three things. The new node is named Tint_01. Its position equals ConvertViewToAbs of the graph centre, which the regex checks with a backreference so the two formatted coordinate pairs must match exactly. FindElementFromTag finds the node on the graph. Together these show the drop reached the document, landed where the mouse was released, and was shown.